When the device's info answer arrives as several serial chunks while the background worker is still busy with an earlier one, the chunks that come in during that time are lost. The "Harbor" reply is then never found and the app never switches to graph mode. All incoming data should be kept so device detection completes reliably. Separately, stopping the connection while logging to CSV should uncheck the log box.

Right now the serial receive handler overwrites SerialPortReadData with every ReadExisting call. It only starts MainBackgroundWorker when the worker is idle, so a chunk that arrives while the worker is busy replaces the previous one. It never reaches the info loop that looks for "Harbor". I'll accumulate reads in a pending buffer. When the worker is free, I move the buffer into SerialPortReadData and clear it. The GetInfo check then looks at the read data and the pending data together, so a tail that is still waiting still counts. The worker's graph path also reads SerialPortReadData inside BeginInvoke, and the handler can now reassign that field meanwhile. So I split it before invoking.

The test should select the settings page and pause so the worker is busy. Then it clicks info again and checks that the selected tab becomes GraphModePage. On disconnect, I clear GraphSaveLogCheckBox after disposing the log file, and the existing log test also asserts that the box is unchecked after ConnectionButton.